The social test suite has no coverage of in-game mail. Nothing checks that mail ids announced at login get downloaded, that the mail screen shows unread counts for system and player mail, or that a mail can be read, have its attachment taken, be deleted after confirmation, and be answered. The test login helper can lay fields over the login reply's city and configuration, but not over its top-level common response, which is where the mail ids arrive. I want one end-to-end test for this whole mail flow, so that regressions in any step fail the suite.

The `Login` helper in `SocialTests` reads the stored ACTION_LOGIN reply and sets a wait-screen tip in `strExtraConf`. It overlays each field of the `city` JSON onto `commonResponse.city`, queues the result as the reply, and logs in. Mail ids reach the client as `hasMailId` and `mailIds` directly under `commonResponse`, not under city or conf. So the helper needs one more optional JSON argument whose fields are deep-cloned onto `commonResponse` itself. It defaults to "{}", the same pattern as `city`, so existing callers behave as before. I would rather extend the helper this way than build a separate login path, because a single overlay keeps the rest of the stored reply intact.

The test needs care with ids. The comment I intend to write says mails persist in the player's mail file and only new ids are downloaded. So I derive the ids from `DateTime.UtcNow.Ticks`: the gift mail gets that value divided by 10000 and multiplied by 10, and the hello mail gets the next one. That way each run really triggers a DOWNLOAD request. I queue the PB_MAIL_OPERATION reply before login. The first assertion is that the DOWNLOAD request carries exactly both ids in order. Then I wait until `MailController.Instance` holds the gift in `SystemMailItems` and the hello mail in `PlayerMailItems`. The gift is a system mail with `transferType` 0, status 1 and a property attachment. The hello mail is a player mail from Eve, id 9.

On the list screen I assert that `SysMailCountLabel` and `PlayerMailCountLabel` each read "1". The rows are normally filled by the list's controller. To make them clickable I attach a `SystemMailListItem` to the `SysMail` object and call `SetData` with the gift. Clicking it should send MARK_READ, open `SysMailContentFrame` and show the title "Gift".

Taking the attachment opens the reward screen. I load that frame up front and set its grid's `maxPerLine` to 5, following the test's own comment that the prefab holds five a line. The server's reply returns the gift with status 0. I assert a GET_PROPERTY request for the gift alone, that the reward frame becomes active, and that `HasAttachment` is then false.

Deleting needs its reply queued before the tap. The comment I plan says the server reads the file at each request. The reply is a commonResponse whose `mailIds` hold only the hello mail. I reopen the gift, tap remove, and confirm with `CommonDialogSure`. Then I expect a DELETE for the gift, and `IsRemovedFromSourceFolder` should become true on the stored item. The edge case here is ordering: if the reply is written after the tap, the server could answer with the old list.

For the reply path, I bind Eve's mail to the `PlayerMail` object the same way and open `PlayerMailContentFrame`. I check that "Hi there" appears, press reply, and wait for `MailComposeFrame`. I type "Thanks" into the to-input and "See you" into the content input, then send. The assertions pin down a PB_SEND_MAIL with receiverId 9 and that title and content, and that the compose frame closes afterwards. The `GUIFrameID`s, button names and controller properties this test relies on still need a check against the UI code before I rely on them.